Each time a handler is attached to the COM ReadyStateChange event, the event wrapper asks the control for its connection point again, even when one was already obtained. The lookup should happen once and be reused, so later subscriptions make no extra round trip to the control.

The tests attach two ReadyStateChange handlers, raise the event, check both counters, and check that AdvisedSinks is 2 after a no-op removal. Nothing checks how often the wrapper calls FindConnectionPoint. Each subscription probably does its own lookup on the control, which is redundant when the sinks share the same event interface. I want the wrapper to keep the connection point after the first lookup and advise later sinks through it. It should let go of it only when it has to, probably once every sink is unadvised, or on Dispose.

To pin this down, the test control needs a call log; that is a change in the test fake. The first assertion expects exactly one FindConnectionPoint entry with the event interface GUID after two subscriptions. Later in the test, after more handlers are attached, I expect exactly two entries. That second lookup probably happens because the cached point was released along the way, so the test should check that a lookup is made again then, and not more often.